This form no longer compiles against the current BIG database and static libraries. Their query methods now hand back result lists as output parameters, and some namespaces this file imports have been reorganised or dropped. The same cleanup is happening across the package. I want the Assa Abloy and Salto lock tree loading in this form to build and behave as before against the updated libraries: the same root nodes and the same address lists per device. I also want any imports that are no longer needed taken out, so the file does not depend on library pieces that may disappear.

This form builds the address tree for lock devices in two almost identical blocks, one for Assa Abloy and one for Salto. Each block joins the devices' physical addresses into a quoted, escaped IN list. It then asks Globals.BigQuery.GetTreeNodesByWhereClause for the root tree nodes of the first device's instance whose Handle matches one of those addresses. For each device it then calls GetAddressesByWhereClause for the non-variable addresses linked through ADDRESSES_DEVICES. Both calls currently pass their result lists by ref. The updated library declares those parameters as out, so every call site here fails to compile. Other files in the package are being fixed the same way. One of them passes _addresses to GetAddressesByWhereClause with out inside an if, so the boolean return value is still there.

The smallest fix is to change ref to out at the four call sites and leave the WHERE clauses alone. I am not wrapping the library calls or keeping a ref overload somewhere. The library owns the signature, and the rest of the package is moving to out directly. A local shim would only hide the mismatch.

Moving to out changes one thing I need to look at. In both blocks, configTreeNodeDB is created as a new empty list before the call. With ref, a failed query may have left that empty list in place. With out, the method always overwrites it, and I don't know whether it assigns null or an empty list when nothing is found or the query fails. I still need to check how configTreeNodeDB is used further down in the loop over trlIndirizziOggetti.Nodes. If it is dereferenced without a null check, I need a guard there. bigAddresses already starts as null, and the Salto block checks bigAddresses != null before using it. The Assa Abloy block's comment says a device without an address list gets no node, which probably means the same check. Those paths should be fine either way.

The imports need care too. DevExpress.XtraPrinting does not seem to be used in this form, so I can drop it. The static import of BIG.Static.Models.BIG.BIGEnum is riskier. The other files show the enum types moving to new names and a new namespace. If this form used any of those members without qualification, removing the import would break the build, and I would have to import the new namespace and rename the members instead. I plan to drop it and let the compiler confirm nothing here relied on it. The other usings, including BIG.Database.Classes, BIG.Database, BIG.Static.Models.BIG and MultiLang, stay as they are.

For checking, the project has to compile cleanly against the updated libraries. After that, loading the form for an Assa Abloy device set and for a Salto device set should give the same root nodes and per-device address children as before. A device with no linked addresses should still get no node. An instance where the tree-node query finds no matching Handle should leave the tree without those nodes and not throw, whatever the out parameter comes back as.